Cancelling a sale has several faults. If a manager's login is used to authorise a cancellation and that login lacks the right, or something fails, the login's permissions stay in force afterwards instead of the operator's. When several comandas are joined (the label reads like "12 / 15"), cancelling crashes or only returns stock and clears tables for one of them. Receipt printing passes no font. The order-polling worker ignores cancellation and can be restarted while already running, which throws. Cancellation should leave permissions and data consistent for every comanda, and printing and polling should run reliably.

Today the cancel button saves ClasseGlobal._Permissoes, opens login(true) and, if the dialog returns OK, checks CancelarVenda. The saved permissions are put back only inside the success branch, after cancelaComanda(). If the person who logged in lacks CancelarVenda, the AlertaDeNaoAutorizado path leaves their permissions as the active ones. The same happens if cancelaComanda throws. I want the restore to happen however the block exits, so I'll wrap everything after creating the form in try/finally and move the restore and its comment into the finally. On the early return when the dialog isn't OK the restore also runs. That is harmless, because it only writes back the value captured before the dialog opened.

In cancelaComanda, stock return and cleanup assume a single comanda. The stock query uses ClasseGlobal._NComanda. The ItensVendidos update calls Convert.ToInt32(_menu.LbComanda.Text), and the ComandaEmUso and Mesas deletes use _NComanda again. When comandas are grouped, LbComanda.Text holds several numbers joined by " / ". Convert.ToInt32 then throws, which the surrounding catch swallows, and the stock query covers only one comanda. The text on the label is the one place that lists every comanda involved, so I'll split it on " / " with RemoveEmptyEntries and loop over each number. Inside each loop I run the existing per-comanda logic with the parsed number. For the stock return, that means GetDataByNcIdv or GetDataByComanda depending on _IdVenda. For the cleanup, it means UpdateQueryExcluirComandaPaga or UpdateQueryExcluirComanda, then TA_ComUso.DeleteQuery and TA_Mesa.DeleteQuery1. The _IdVenda handling stays as it is.

There are edge cases in the loops. A single comanda still works, because splitting "12" yields one element. The skip for already-cancelled items in the stock loop is untouched, so stock isn't returned twice. Parsing stays as Convert.ToInt32. In the cleanup loop, a malformed label still lands in the existing catch, and any comandas before it will already have been cleared. In the stock loop there is no surrounding catch that I rely on, so bad label text would still throw there. I'll keep that behaviour rather than silently skip entries, but it probably deserves a look at how the label is built.

The print handler passes null as the font to both MeasureString and DrawString. That throws, or at best can't lay out text. The measure and draw calls have to use the same font, or the characters counted for the page won't match what gets drawn. I'll pass FUNCOES.printFont to both. I still need to confirm that field is initialised before printing starts.

The order-service DoWork loops with while (true), so the BackgroundWorker can never stop even when cancellation is requested. I'll make the loop condition check _menu.BKServicoDePedido.CancellationPending. I still need to check that the worker has WorkerSupportsCancellation set. Separately, the watchdog sleeps Thread.Sleep(60000) and then calls RunWorkerAsync unconditionally. If the service is still running, that raises InvalidOperationException and probably kills the watchdog. Guarding the call with IsBusy restarts the service only when it has actually stopped.

Tests should pin down several things. Permissions must be restored after an unauthorised login, after an exception in cancelaComanda, and after a successful cancel. A label of "12 / 15" should return stock for and clear both comandas, while "12" keeps today's behaviour. Printing with the font set should paginate correctly. Requesting cancellation should end the polling loop. The watchdog should not throw when the worker is still busy.